In the built test scenes, a ship's captain has the default power management of 25. At that level the ship gets half its reactor's output, which is less than its modules draw, so ships run out of power without ever being hit. Pirates and players need to keep power so fights actually play out.

Right now the ship builder sets only the captain's StructuralEngineer, and Powermanagement stays at the captain's default of 25. ShipStats.ManageAll scales reactor output by that skill, so a frigate gets 20 but its modules draw 21. The ship drains and ends up PowerAllDown with no damage taken. That would leave pirates stalled instead of closing and firing. I could lower module draw or change ManageAll, but that would alter gameplay for every ship. Setting the built captain's Powermanagement to 100 fixes only the scenes we build. A player's captain probably gets its skills from character selection anyway, so this only affects ships built here.

I'll keep the captain in a local so both skills can be set on it. The Pirate Space test should check that neither pirate ever reports PowerAllDown, that both get within 150 of the player, that the player takes damage, and that a retreating pirate moves away. This ties in with the HostileAIMovement guard fixes and the orbit flag.